The binding wrappers pass bare magic numbers as type codes when they forward arguments to the engine: 0 for strings, 5 for ints, 6 for int arrays. This makes the calls hard to read, easy to get wrong, and fragile if the codes ever move. Each call should state which parameter type it sends by a readable name. The values sent to the engine should stay exactly the same.

Right now every tagged accessor here, hideEntities, hideMesh, hideObjects and light, calls APIEngine.RunMethod with a literal 0 in front of the tag string. The summary comment explains that 0 means string, but only the comment carries that meaning. The sibling wrappers do the same thing with 5 for ints and 6 for int vectors, and nothing stops someone from writing the wrong digit. APIConstants already names these codes: PLString, PLInt and PLIntVector. I'll cast them to int at each call site. That keeps the wire format identical, and RunMethod and its argument handling stay untouched.

I want the sweep to be consistent, not limited to this file. The same four accessors in the other wrapper flavour need it, and so do create, feature, the getData family, move and the mesh-control methods. Any file not yet looked at still needs a grep for leftover literal codes. The comments that spell out "code 0" or "code 5" should probably be reworded, or at least still agree with the names. A test should check that each wrapper still sends the same integers in the same positions, so it should assert that PLString equals 0, PLInt equals 5 and PLIntVector equals 6.